The generated protobuf serializer no longer builds. Now that the message types sit together in the proto namespace, with one Read overload per type, every place that decodes a repeated sub-message into a fresh object fails to compile. This covers the COMBINE_BUY_REQ entries and the Item and Atlas lists. The project needs to compile again. Each list element must still decode as its own new object of the right type, never merged into an earlier one, so that client/server messages keep round-tripping exactly as before.

Today each repeated-field loop opens a sub-item with ProtoReader.StartSubItem and calls Read(null, b). It closes the sub-item with EndSubItem and adds the result to the list. Passing null is deliberate: as the comment on the COMBINE_BUY_REQ.ENTRY loop says, each entry is read as a new object and never merged into an earlier one. The trouble is that a bare null literal converts to any reference type. Once many Read(SomeType, ProtoReader) overloads are visible in the same scope, the compiler can no longer pick one. That is probably what happens now that the former proto.PetCommon types live directly in proto, as the dispatch switch elsewhere now shows.

I'll keep null as the argument and cast it to the element type at each call site: (COMBINE_BUY_REQ.ENTRY)null, (Item)null and (Atlas)null. The resolution becomes explicit and behaviour stays the same. I could instead pass a freshly constructed instance, but that would change what the overload does with an existing value and blur the "always a new object" contract. Renaming the overloads per type would be a much larger churn across every caller. The result type on the left (Item item, Atlas item2, and so on) already names the intended type, so each cast simply matches it. I need to check that Item and Atlas bind to proto's own types and not to some other type with the same name. The nested ENTRY type needs its qualified form.

The same fix has to reach every other Read(null, …) list loop. Another serializer already needs it for Res and FarmLand, and I should search for any remaining untyped null calls. A test should decode a message whose repeated field holds two entries, for example two Items or two Atlas values. It should check that the list has two distinct objects with the right field values. Beyond that, a clean build is the main check.